The circular progress control leaks GDI+ objects. Every time the segments are rebuilt, the old shape path is dropped without being released. Each per-segment path and matrix is dropped the same way, and each call to Finish drops the previous gradient brush. In a long-running UI that rebuilds or recolours often, handle counts keep growing. These objects should be released as soon as they are replaced.

Right now the segment-building loop creates a GraphicsPath and a Matrix for each segment. It transforms the path, appends it to Shape with AddPath, and then abandons both objects. AddPath copies the figure into Shape, so I can dispose the per-segment path and the matrix straight after that call. The build method also assigns a fresh GraphicsPath to Shape on every run and abandons the old one. I'll dispose the existing Shape first, guarding against null on the first build. I'll make the same change in the sibling layer class that rebuilds Shape.

Finish is the trickier part. It creates a LinearGradientBrush and assigns it to both mInnerLayer and mForegroundLayer. I can't blindly dispose whatever the foreground layer held, because that may still be mForeBrush. The layers that UpdateSegments creates probably keep using mForeBrush, so disposing it would break them. So I'll capture the old foreground brush, install the new one, and dispose the old one only if it is non-null and is not mForeBrush. The inner layer shares the same instance, so one dispose covers both.

A test should call Finish twice and check that the first gradient brush gets disposed while mForeBrush stays usable. It should also confirm that repeated builds don't leave old Shape paths alive.